Fresh stores cannot yet be opened from outside the storage test class, and a rerun does not start from a clean LiteDB. The new end-to-end tunnel client tests need a fresh SQLite and LiteDB for each test. Reopening must also give a LiteDB that carries no leftover key, no open connection and no stale log file from the previous run.

Today OpenNewStores is private. It resets DatabaseHelper with DeleteInstance, deletes both registry key trees and both database files, re-inits both stores, and then sets the opened flag itself. That is fine for the one-time setup in the storage tests, but LiteDbHelper has no DeleteInstance. Its singleton keeps the connection open and remembers the key it read earlier, so deleting the registry key and the file does not give a truly new store. The LiteDB "-log.db" companion file also survives.

My plan is to make the method internal so the new tunnel client test class can call it per test. Before deleting the files I will close the Lite connection, so the delete is not blocked. Then I null the private static "instance" field by reflection. That keeps production code untouched, although it ties the test to the field name. I also delete the log file, and move setting opened into the caller. A test should show that a second call still leaves InitDB returning true on both stores.